The wine-records listings still throw "not implemented": the lot-expedient listing, the expedient movement reports (inputs, bottling, outputs, fiscal book), and the wine register listings, both overall and per register type. There is nowhere to store lot expedients, register entries or DAV documents. These entities need to exist and be persisted, so the listings return real data and the cooperative can keep its wine registers.

In the repository layer, GetDataSetListadoExpedientes, GetDataSetListadoExpedientesByIds, GetDataSetListadoLibros and GetDataSetListadoRegistro all just throw NotImplementedException. They have no tables to read from. So I first add the entities in this file, next to the existing ones, following its usual pattern: DataContract(IsReference = true), inheriting Entidad, a Guid Id marked Key, and DataMember on each property. Expediente ties an article and a Lote to a person and date, and it holds Grado, the alcohol as a percent of volume. The listings join on (Fk_articulo, Lote) against V_Movimientos and work out alcohol as Cantidad * Grado / 100, so Grado has to be a decimal, not an integer. Libros_movimientos stores Tipo_registro as a byte. That matches the (byte)registro parameter that GetDataSetListadoRegistro filters on, so the enum can't drift into a string column. Dav is a plain document with a date, person, article and quantity.

Adding these classes is probably not enough for persistence. The context or table mapping and the schema need checking, so that the tables Expediente, Libros_movimientos and Dav exist under those names. The raw SQL refers to Expediente and Libros_movimientos literally. A test should pin down that a registry listing only returns rows of the requested type. It should also check that Existencias accumulates per expediente in Fecha_hora order, and that Alcohol uses Grado as a percent.